The getPrinter reply comes back with a list of printer devices, but every entry is empty. Name, port, port type, computer IP and the other fields never get filled, and code outside the class cannot read them anyway. Printing setup depends on this data. Each device entry should carry the values from the reply and be readable by the code that uses it.

Every property on printerdevice is declared private, from pdguid through md5. The class's own summary says outside code cannot read or set them. When the reply is deserialized into PrinterdeviceModel, Newtonsoft by default binds only public members. Each entry in list is therefore created but stays at its defaults. Even if the values were filled, callers could not get at them. I could keep the properties private and mark them with JsonProperty attributes, which would fix the binding. But callers would still have no way to read pdname, port or computerip, so that solves only half the problem. This class is a plain reply model, so making every property public is the simple, fitting fix. I also replace the summary comment, since it would no longer be true.

Fields absent from the JSON, such as ognname or bypdname, will just stay at their defaults. Existing code that consumes printerdevice probably did not compile against these members before, so any callers still need a look. A test should deserialize a sample reply the way BaseApi.Get does. It should then check that string and int fields on a list entry come through, for example pdname, port, porttype, computerip and isnostatus.